When category editing is turned off, the category column on the command sheet cannot be set: the picker dialog opens, but a category can't be chosen, so the cell never changes. Users should be able to pick a category whether or not adding and deleting categories is allowed.

Today clsNameValues_Col opens the dialog with `Categories.Edit(tag, mTitle, mGrid.FindForm, mEnableEdit, mEnableEdit)`. The same flag goes to both trailing arguments. The fourth probably controls adding and deleting categories. The fifth probably decides whether the dialog's grid is editable at all. When enableEdit is False, the grid is read-only and nothing can be selected, so Edit does not return True and `cell.Value` stays as it was. Picking is being tied to list editing, and that is the bug.

I'll pass True as the last argument and leave the fourth as mEnableEdit. Passing mEnableEdit in both places would keep the bug, and passing True in both would let users add and delete categories where they shouldn't. An editable grid also allows renaming, so I'll update the constructor's comment to say that enableEdit gates only adding and deleting.

Whether an owner's tag object stays the same object after the dialog works on a clone needs a look, since the cell holds that tag.

A test should open the command sheet with editing off, pick a category in a cell, and check that the cell gets the new value while adding and deleting stay unavailable.